The hover-fade field in the shared button renderer base is misspelled as `_opactity`, and the derived button renderers copy that misspelling. The address-book availability flags are also misspelled as "Avaliable". These typos make the code harder to search and read, and every new renderer repeats them. Rename them to the correct spellings and leave behaviour exactly the same.

Right now the base renderer stores the hover fade in a protected field named `_opactity`. The mouse-enter handler sets it to 0 and queues a thread-pool loop. That loop adds 0.1 every `_animateDelay` ms, invalidating the button each time, until the value reaches 0.5 or `_mouseOver` goes false. Mouse-leave clears `_mouseOver` and resets the field to 0. The `Opacity` property reads the field and writes it with no repaint. The field is protected, so derived renderers read it when drawing the mouse-over state and set it to 1.0 when pushed. A rename has to reach every one of those uses, or the build breaks.

I'm doing a plain rename to `_opacity` rather than making subclasses go through the `Opacity` property. Switching to the property would change who touches the field and how, and this should be a pure rename with no behaviour change. The fade loop's cross-thread access stays exactly as it is. The same cleanup fixes `_gotWhatsAvaliable`, `_outlookAvaliable` and `_GALAvaliable` in the contacts code. The double-checked lock in BuildWhatsAvailable keeps its structure. A compile plus a search for the old spellings is the real check. A hover test could still confirm that opacity ends near 0.5 and that pushing sets it to 1.0.